Once every PLP ID is in use, the grid's context menus still offer "Insert PLP above/below", "Insert PLP" and "Add subframe". Picking one tries to make a PLP with no free ID, so creation fails. These entries should show only while an ID is free, so a full configuration can't be broken from the menu.

Today the subframe menu checks only its row limit, the subframe count against MaxNumSubframes, and the PLP menu checks no limit at all. They ignore the shared PlpIds table, so when all IDs are held, GetFreePlpId throws from the new node's constructor. The check the menus need is a static one on EvdariaPlpNode that reports whether any slot count is zero or below. It should also treat a null table as free. Catching the failure after the user clicks would offer an action that can't work, and a plain count comparison would repeat the allocator's own bookkeeping, so a shared check is better. A constructor that throws can also leave a node with m_PlpParams null. Disposal then calls ReturnPlpId on it, so that path needs a null guard.

The subframe menu should fold the new condition into its existing row-limit test, and the PLP menu should get it together with a new Nodes.Count check against MaxNumPlps. I'll fill two subframes to 64 PLPs and check that the insert and add entries vanish while "Remove PLP" stays.